The news list handler can misbehave when a new batch arrives: its checks for existing items read the shared list while queued main-thread removals and inserts may already be changing it. Each batch should be judged against the list as it stood beforehand.

SuccessAsyncHandler runs off the main thread. It queues removals and inserts through IMvxMainThreadDispatcher while it loops over the incoming businesses. For each one it checks ObservablesContainsId and then calls Observables.First on the live collection. Those queued actions can run while the loop is still reading. So the collection can change between the check and the lookup. First could then throw, or the check could see a half-applied state. My fix is to take a snapshot with Observables.ToList() right after VerifyAndResetCountdown and use it for both the check and the lookup.

I prefer this to pushing the whole handler onto the main thread, which would move mapping work onto the UI thread. The same pattern goes into the generic presenters, whose update branches look up the item to update in the same way. In the base presenter, SignalCde also moves after InsertItem, so the signal fires only once the item is in place. A test should queue a removal that runs between the check and the lookup and confirm nothing throws. Each pre-existing id should be replaced exactly once.